Some local variable and parameter names in the UI and helper scripts break the project's C# naming style or hide what they hold. Examples are the leading underscore on `_skill` in the skills panel's active-skill lookup and the meaningless `arg0`. Rename them to plain camelCase names that say what they hold. Behaviour must stay exactly the same, so the code reads consistently and is easier to maintain.

`GetActiveSkill` in `UISkillsPanel` uses a local named `_skill`. If there is an active button, the method looks its skill type up in `skillDictionary`. On a miss it builds a `FlameStrikeSkill`, `MineSkill`, `SwapPositionSkill` or `FrostNovaSkill` from the type, hooks `OnPerformSkill` and `OnDiscardSkill` to it, and caches it. It returns null when there is no active button or the type is unhandled. The underscore prefix reads like a private field, not a local, and that is misleading. I'm renaming it to `skill`. Nothing else is touched: the dictionary check, the switch cases, the null guard and the event hookups stay exactly as they are.

This is part of a small naming sweep. `arg0` in `UIManager.SceneManager_SceneLoaded` becomes `scene`. `_targetPrefab` in `UIPrefabLoader` becomes `targetPrefab`. The loop variable `aCachedTransform` in `TowerPointer` is really a `ConstructionSite`, so it becomes `aSite`. There, the existing `a` prefix convention stays. Before renaming `skill`, I need to check that no field or other member of `UISkillsPanel` is called `skill`, because a same-named local would shadow it. There is no behaviour change to test. A clean compile and the existing skill-selection flow still caching one instance per skill type are enough.